When an object is constructed without retrieving session information, reading PreferredViewingLocale throws because SessionInfo stays null. The property should still return the session's preferred viewing locale in that case, fetching what it needs on first read, so callers that skip session retrieval at construction do not crash.

Today the constructor only populates SessionInfo when retrieveSessionInfo is true. Otherwise it stays null, and the PreferredViewingLocale getter dereferences SessionInfo.PvLocale directly, so the first read throws. The getter already caches its result in _preferredViewingLocale, so a lazy fetch fits the existing pattern. I'll have it fall back to CreateSessionInfoWrap() when SessionInfo is null and read PvLocale from that. I don't plan to assign the fetched wrapper back to SessionInfo. The comment promises SessionInfo stays null when the flag is off, and other code may probably rely on that. The cache also means the fetch happens at most once.

The constructor comment that says the getter throws needs updating to say it fetches on first read. An empty PvLocale is still cached. The server call moves from construction to first access, so failures surface there instead. A test should construct with the flag false and check that the locale is returned. It should also check that SessionInfo is still null afterwards and that a second read does not fetch again.